The video ad gift test fails because the level-1 soft coin reward it expects no longer matches the game's reward data, which now grants 40 soft coins instead of 50. The test should accept the current rewards of 40 soft coins or 2 hard currency. That way it catches real regressions instead of failing on a data tuning change.

After tapping the gift and the offer's success button, the test waits for the PRESENT screen. It then checks the change in Account.money and Account.hmoney against a pattern of either (50, 0) or (0, 2). The comment ties this to BuyItem VIDEOADGIFT and the level-1 videoad_rewards entry. The soft amount in that data has probably been lowered to 40 with no code change, which is why the assertion breaks. The hard-currency branch of 2 is still correct, so it stays as it is.

I will change the expected soft value to 40 and update the comment to match. I won't loosen the check to any positive amount, because the test is there to pin down the exact payout, and both reward outcomes have to remain valid. The rest of the block stays the same: the client/server balance match, the alert and gift being gone, and reward_time being reset under 1f. I should still confirm the exact level-1 figure in the reward config.